Several UI tests each find the open ActiveReports viewer form, pull out its document, read the page text and then close the viewer. They do it in slightly different ways. The lookup-and-close step should be shared so the report tests stay consistent and a failed assertion cannot leave a viewer window open.

In this test the print step finds the viewer with Application.OpenForms.Single, matching on a title string I don't try to read. It takes the Viewer control's Document, asserts on page text, and only afterwards calls viewer.Close(). If an assertion fails first, the form stays open. The other report tests do the same job three ways: by exact title, by the last open form, or by the last form that holds a Viewer. I'm moving this into one Ui helper that takes the last form containing a Viewer and, when a title is given, asserts it matches. It then grabs the Document, closes the form and returns the document.

Closing before asserting needs the Document to stay readable after Close. The btnShow report test already relies on this, closing the form first and reading the pages afterwards. Matching on the Viewer control instead of Last() alone means an extra dialog opened later can't be picked by mistake. The title check keeps the strictness the title-based tests had, but now it compares against the last viewer form rather than requiring exactly one form with that title. The filter and receipt tests pass no title. The test here and the citation test pass theirs. The file that called Viewer directly no longer needs its using directive. The same page assertions (Pune, D-7, Bombay High Court) should still pass, and the later RTF print step should work unchanged because no viewer is left open.